The spawn accelerator has no effect. Chain kills push spawn_acc up, capped at 3, and it decays back toward 1 over time. Nothing reads it, though, so enemies, shells, hunters, black holes and bombs keep spawning at their normal pace however hot the chain gets. The accelerator should make every spawn timer run faster in proportion to its current value. That way a strong chain speeds up the action, up to three times normal speed.

In Update, while game.sub_state is 3, spawn_acc decays by RGame.FRAMETIME * 0.25 each frame toward a floor of 1, and IncreaseSpawnAccelerator can push it up to at most 3. The five timers (enemy_timer, shell_timer, hunter_timer, blackhole_timer, bomb_timer) each drop by a plain RGame.FRAMETIME, so the value is updated but never used.

The fix I want is to scale each timer's per-frame decrement by spawn_acc. I could instead shorten the intervals that SetNewEnemyTime and the other SetNew*Time methods choose. That would only affect the next interval and would ignore a boost that arrives mid-countdown. Scaling the decrement works on the countdown already running and follows the decay smoothly. Because the floor is 1, the multiplier never slows a timer below normal speed, and the cap keeps it at most 3. The decay runs before the decrements, so a given frame uses the value after that frame's decay. This matters for a test: if the accelerator is set to the cap and one frame then passes, the effective multiplier is a little under 3.

The enemy group_size growth and the d_spawn_* checks stay as they are. Only the timers' rate changes. I'll extend the comment so it says the accelerator speeds up every timer. A test should push the accelerator past its cap with IncreaseSpawnAccelerator(5f), run one frame, and check that enemy_timer fell by about 3 * RGame.FRAMETIME. The tolerance should be loose enough to absorb the decay that frame. That one check confirms both the scaling and the clamp at 3.